Several scoreboard behaviours go wrong in a match. After counting up across periods, a full reset puts the period display back to 1, but period 1 no longer ends after one period length. If the control panel is closed while the free text is sliding, the rotated text is saved instead of the text as typed. The timeout countdown must also keep running on the panel after the board window is closed. Operators need a reset to really restart the match and saved labels to survive a restart.

The reset handler sets textBox70 back to "1" and clears label28 and label31, but it does not touch periodEnd. After a count-up across periods has moved periodEnd on, the match ends period 1 at the wrong time. Calling PeriodChange() right after textBox70 is set to "1" recomputes periodEnd from the period number, the same way a normal period change does. That is better than writing a fixed value, because the period length is a setting. Form3_FormClosing writes txtFreeText.Text to the "upperhead" key. While chkSlide is checked, that box holds the rotated text, so a mid-slide close saves it scrambled. The untouched text is kept in UpperHead, so I save that when sliding is on and the box contents otherwise.

In the existing reset test, typing "2" straight into textBox70 does not show what a count-up across periods really does. I will untick chkResetPeriodWhenChange, answer Yes to the message box and click button49, which probably advances the period the way an operator would. Then I check that periodEnd, read by reflection, is "20:00" after the reset. That assumes the test's default period length gives that value, which needs a look.

For the slide test, I turn sliding back on and wait until board.upperhead shows the text moved by one character. Then I close the form and read the settings ini. The stored "upperhead" must equal the typed text exactly.

For the timeout, I close the board, click btnTimerTimeOut and btnTimerStart, and wait for textBox29 to reach "01". That pins down that the panel countdown does not depend on a live board window.